In the quadratic Bezier evaluation method, two local variables holding the computed point's coordinates are named m_x and m_y, which follows the convention for member fields. This misleads readers into thinking they are fields. They should read as plain locals, with behaviour unchanged.

The method computes a point on a quadratic Bezier curve from mStartPos, mSelectPos and mEndPos at the given weight. It stores the x and y results in m_x and m_y, then passes them to returnDataPlane.set. The m_ prefix is the usual sign of a member field, while the real members here use an mCamelCase style. So these names are both misleading and inconsistent, even though they are only temporaries inside the method.

I am renaming them to x and y. They are locals, and their scope does not reach past the set call and the return, so nothing outside the method changes. The arithmetic stays exactly the same, so the existing note about the weights, 0.25, 0.5 and 0.25 at weight 0.5, still holds. The rename is mechanical and changes no behaviour. An existing test that evaluates at weight 0.5 and checks the point, if one exists, should keep passing untouched.